The settings dialog code is hard to read and maintain because nearly every member and helper it relies on has a short, meaningless name. The reference to the owning window, the discard-confirmation check, the section and row builders, the sidebar rebuild, the icon chooser, the expiry-text builder and the small handler classes all look like random letters. Their doc comments repeat those names, so they explain little. Anyone changing the settings page has to trace each call to learn what it does. Every name should say what it does, while the dialog behaves exactly as it does today.

The page builder in ShowAccount is easy to follow only if you already know what its helpers mean. It first sets `referralPage` to false, shows `save` and sets `cancel` to "Cancel", then calls `afo` and returns if that is false. It then resets `aeu.preferences` to `committedPreferences`, calls `aeu.ApplyPreferences`, fills the shared controls, and builds sections with `aft` and rows with `afu`. At the end it clears loading and dirty and calls `age`. The `eb` and `ec` instances carry captured state into click handlers through members called `agp`, `agq`, `agr`, `ags` and `agt`. None of these names says what the thing does. The comments are written around them too, for example "Same order as afz: the afo check". So even the explanations make the reader look up another opaque symbol.

The fix is a pure rename to descriptive names. `aeu` becomes `window`, since it is the owning WebShellWindow. `afo` becomes `ConfirmDiscard` and `aft` becomes `AddSection`. `afu` becomes `AddRow`, `age` becomes `BuildSidebar` and `afv` becomes `ChooseIcon`. `afb` becomes `MarkDirty`, `agj` becomes `AddTermsCard` and `aga` becomes `ExpiryText`. The routed-event handlers take names ending in Clicked: `ChooseIconClicked`, `ChooseDownloadFolderClicked`, `ManageAccountClicked` and `RenewClicked`. The helper `eb` becomes `AccountActions`, with `session`, `DefaultIconClicked`, `EditAddressClicked` and `SavedLoginClicked`. The `ec` object, which carries a lease and the expiry TextBlock, takes its new name along with `RefreshExpiryAsync` and an `actions` field. I want names that describe behaviour rather than merely tidying the letters. The point is that a reader of ShowAccount or ShowTransferPage can follow the flow without jumping around.

I am not adding wrappers, aliases or forwarding members that keep the old names working. Those would leave two names for each concept and keep the confusion alive. SettingsSession and WebShellWindow are partial classes, so the rename has to land in every part at the same moment, or the build breaks. The sidebar file defines `age` and calls `ShowAccount`, so it moves too. The referral helpers (`dn`, `dq` and their members) and the cloud backup form (`cr` with `aak`) get the same treatment at once, so the naming stays consistent across the nested classes. Other partial files that touch these members still need a sweep, and I will let the compiler find anything I miss.

Comments need the same care as code, because a stale comment is worse than none. Every doc comment and inline comment that mentions an old name has to be rewritten. That includes the file header's mentions of `aeu.preferences`, the note about `age` running before the transfer pane, and the note that the expiry line comes from `aga`. None of these is a compile error, so I will search for each old identifier as text rather than rely on the build.

Behaviour must not move, and there are subtle orderings worth keeping exact. The manage-account path must still confirm, clear dirty, close the dialog and only then show the cloud account. `ShowTransferPage` must still restore `committedPreferences` before rebuilding the sidebar and showing the transfer pane. A theme click must still preview on `window.preferences` without touching `committedPreferences`. I will not touch control flow, string literals or the per-account password fallback while renaming.

For verification, the project has to compile with no remaining references to the old names. Opening an account page should still show identity, image, webmail (for "Other" only) and password sections. Opening the global page should still show its sections, including cloud backup only when TransferFeatures.Enabled is false. A test should check that previewing a theme and then switching pages or opening the transfer pane restores the committed theme. It should also check that declining the discard confirmation leaves the current page and its edits in place.